The cart game's track mesh generator is hard to read because its local names don't say what they hold. There are path endpoints called `Start` and `End`, a span called `PathSpelled`, and an underscore-prefixed `_PathMagnitude`. Two normal arrays, `trackNormals` and `trackNormals2`, feed the wrong-sounding meshes. The rail positions are in `vrctr` and `vrctr2`. Anyone changing the mesh code has to trace each variable to learn its purpose. The locals should be renamed so each name states its role. Generated meshes, collision, normals and rail placement must stay exactly as they are.

The mesh-building routine samples the iTween path between its two ends and turns the samples into a visual mesh, a collision mesh and a shared rail mesh. The coordinate count is two entries per sample, which is twice the truncated scaled distance plus two. It comes from the straight-line distance between the path ends divided by `precision`, not from the arc length. The rail mesh is placed twice, offset in Z by half of `distanceBetweenTracks` on each side. The logic is fine; the naming is what gets in the way.

The worst case is the normals. `trackNormals` is filled with `Vector3.up` and ends up on `generatedCollMesh`. `trackNormals2` is filled with `Vector3.forward * -1` and goes on `generatedTrackMesh`. The name "trackNormals" therefore points at the collision mesh's data, which is the opposite of what a reader expects. The fix is to call the up-facing array `collisionNormals` and give the name `trackNormals` to the array that actually feeds the track mesh. This swap is easy to get wrong. I have to change both declarations, both fill sites and both assignments together, or the two meshes silently trade normals.

The other renames are more direct. `Start` and `End` become `pathStart` and `pathEnd`, and `PathSpelled` becomes `pathSpan`. This also stops a local from reading like Unity's `Start` message method. `_PathMagnitude` becomes `pathMagnitude`, since the underscore style suggests a field when it is a local. `vrctr` and `vrctr2` become `leftTrackPosition` and `rightTrackPosition`, matching `leftRailRoadTrack` and `rightRailRoadTrack`. I'm keeping the existing comments about the sample count and the plus/minus half-distance offsets, since they still describe the code accurately.

I considered going further, such as extracting the rail placement into a helper or deriving the sample count from `iTween.PathLength`. Either would change structure or behaviour. This pass is meant to be a behaviour-neutral rename, so I leave the arithmetic alone, including the straight-distance sampling and the `(int)` truncation before doubling. Before settling on the new names, I still need to check that none of them collides with an existing field or property on the class, for example a `pathMagnitude` or `pathStart` member. A clash would compile, but the local would shadow the member and could mislead later edits.

The same cleanup is happening in the companion scripts. In `WaypointController`, `cameraPath` becomes `waypointPath` and `temp` becomes `waypoint`. In `cartBehavior`, `theConstants` becomes `force`, and `localVelocity`, which is really a direction (`-transform.right`), becomes `forwardDirection`. Its component-wise product becomes `forwardVelocity`. `CloudScriptHandler` and `TextBox` swap names like `temp`, `s`, `a` and `subString` for descriptive ones. Each of these is local to its method, so nothing outside the files should need to follow. Any remaining references elsewhere probably still deserve a quick search.

A test should pin down that nothing observable moves. The coordinate and collision vertex arrays should keep the same length for a given path and precision. `generatedTrackMesh.normals` should all be `-Vector3.forward`, and `generatedCollMesh.normals` should all be `Vector3.up`. The two rail objects should sit at the generator's position with Z shifted by minus and plus `distanceBetweenTracks * 0.5`. The normals check matters most, because it catches a half-done swap.